When a saved project is reopened and the user removes one line from Coste unitario, Tanto alzado or Tasa fija using that group's Eliminar button, Aceptar stays disabled. Because nothing else has changed, the removal cannot be saved. A single removal should enable Aceptar, and pressing Aceptar should store the deletion.

The three Eliminar handlers, btnElimBaremo, btnElimDescrip and btnElimTF, each call Rows.Remove on the current row of the matching grid (dgvCosteUni, dgvTantoAlzado or dgvTasaFija) when there is one. Going by how the grid type behaves, it probably counts a row removal as a user edit only while its HaCambiadoManual flag is set. A removal made from code without the flag is treated like a programmatic load, so the form never registers the change and Aceptar stays off. The fix is to set HaCambiadoManual to true right before each Rows.Remove and back to false right after. The removal is then seen as the user's own change, and later programmatic row changes keep being ignored.

I prefer this to enabling Aceptar directly in each handler. The grid's own change detection presumably feeds the same dirty state that saving relies on, so the deletion also gets persisted. The existing community-11 recalculation after the removal is not touched. The test should reopen a project with two lines in each group and press each group's Eliminar on the first line. It should check that Aceptar goes from disabled to enabled, and after Aceptar only the second line of each group should remain in BAREMOS.